The hub cheat helper that sets map and race progress takes a boolean parameter called `resetVal`. That name suggests the opposite of what the value does. Passing true marks maps 2–3 and races beyond the first as unlocked. Passing false locks them. Anyone reading a call like `setProgress(true)` could easily think it resets progress. Please rename the parameter so its meaning is obvious at the call site. Cheat behaviour must not change: same keys, same values. This is part of a wider pass to clean up misleading local names.

Today `setProgress(bool resetVal)` always writes `hub_Unlocked`, map 1 and race (1,1) as true. It then writes the incoming flag to maps 2 and 3 and to the other eight race keys: (1,2), (1,3), then (2,1) through (3,3). Each write goes through `SetKey`, whose own parameter is already called `unlocked`. So the flag means "should these be unlocked". `resetVal` reads as "reset when true", which is backwards. A caller in this class already passes `true`, and under the current name that looks like a reset rather than an unlock.

The simplest fix is to rename the parameter to `unlocked`, matching `SetKey`'s signature, so the value visibly flows straight through. I could split this into two methods, such as an unlock-all and a reset. Or I could invert the flag so `resetVal` really means reset. Both would touch every caller and risk flipping behaviour. A rename keeps the signature's type and position, so every call site stays as it is. It is purely a readability fix and fits the other renames going in alongside it, such as `rob` to `uiObject` and `defaultState` to `state`. `setProgress` is private, so nothing outside the class can depend on the parameter name.

There are no edge cases beyond making sure all ten flag-driven writes use the new name and the three hard-coded `true` writes stay untouched. If there is a test, it should pin down two cases. Calling with true leaves every map and race key unlocked. Calling with false leaves only `hub_Unlocked`, map 1 and race (1,1) unlocked.